Two tests in the repertoire editor test suite cover the same ground. One imports a hand-written repertoire and checks that a state condition survives export. The other imports the standard repertoire with a network-age condition and checks which comparison module it becomes. Together they cover one path: a state condition goes in, becomes its comparison module, and comes back out on export. I want a single test for that path, so there is less duplicated setup and the expectation is stated in one place.

StateConditionsSurviveImportAndExport builds its own full repertoire XML string. That string has a stand state with a compare_state_age condition, an equal comparison and a numeric compare_to. The test then asserts that ConditionAdapter.Export on the first ConditionSubCircuit yields exactly one root child. NetworkAgeConditionImportsAsTheModuleItExportsFrom already imports c_repertoire, replacing the stand animation with a condition. It asserts that exactly one CompareNetworkAgeModule appears. Both tests import a state condition and look at the result, so the hand-built XML mostly duplicates c_repertoire. The export check fits naturally at the end of the second test.

I'll delete the first test and rename the second to StateConditionImportsAsItsComparisonModuleAndExportsIt. In it, I find the first ConditionSubCircuit across the document's sub-circuit modules and assert that its export has a single root child. There is one behaviour change to watch. The old test used a 1.5 compare_to literal, and the merged test uses whatever condition the existing replacement inserts. So I should confirm that the inserted condition still exports to exactly one child, and that First finds a ConditionSubCircuit rather than throwing. The comment on IntegerRangeControl only needs rewrapping and its parentheses turned into commas, and touches no behaviour.